A background using the lazy layout background handler with SizeToFit is sized correctly on the first screen it sees, but it goes wrong when the device turns. After a portrait-to-landscape change it should cover the canvas again: a 2:1 image should fill the canvas width in portrait and the canvas height in landscape. This matters because backgrounds currently look wrong after rotation.

Right now the handler reads `rt.rect` to get its size. The comment says this is done so the rotation swap uses the original dimensions, and that holds for the first call only. The code after the read changes the rect to fit the sprite. So on the next call, after a resolution change, the "original" size it measures is the rect it resized last time, not the stretch-to-canvas layout it started with. The fit then builds on a stale size, not on the current screen.

My fix is to record the authored `anchorMin`, `anchorMax` and `sizeDelta` in `Awake`, before anything has touched them. I then put those values back at the start of each call, before measuring. That way the rect is recomputed against the current parent every time. Another option is to measure the parent canvas directly, but that would assume the background always stretches to its parent. Restoring the authored layout respects any anchoring the designer set. The test should build a 2:1 image stretched over the settings canvas. It should check that the size equals the canvas width by half-width in the starting portrait resolution, then switch to 1920×1080 and check twice-height by height.